The sitemap scanning code sends many trivial operations through helper calls with unclear names. Converting a URI to a string, picking child XML elements, trimming a line, reading the sitemaps listed in a robots file, throwing an error and marshalling work to the UI thread all look alike at the call site, so it is hard to see what the scanner does. I want these call sites to say plainly what they do, with scanning behaviour unchanged: the same seed entry, the same link batches, the same processed flags and the same preloader closing. Readable code here makes future fixes to sitemap handling much less risky.

The scanner queues the seed as a Root sitemap item. When it parses a fetched document it looks for an index node and a URL-set node, splits plain-text lists into links, and batches allowed links under the parent's address at depth 0 before waking one worker. At each of these steps it calls helpers such as CloudWriter.a, InstanceHolder449.a, InstanceHolder431.a, InstanceHolder35.a, InstanceHolder459.a, InstanceHolder1232.a, HostReader.a and ZoneWriter.a/WireWriter.a. The names say nothing. From the call sites I can only infer what each one probably does, and I need to confirm that before replacing it.

My reading of each helper: CloudWriter.a takes a Uri and returns its string. InstanceHolder449.a returns a single named child node, or null. InstanceHolder431.a enumerates the named child nodes. InstanceHolder35.a trims a line. InstanceHolder1232.a turns the link list into the array that Queue.Enqueue takes. HostReader.a builds the exception thrown when a queue item has no Entry. ZoneWriter.a with WireWriter.a() runs an action on the UI dispatcher. InstanceHolder459.a takes the robots result and returns its sitemap list, probably null when there is no robots result, because the caller already checks for null. So I replace each with the framework call it stands for: ToString, HtmlAgilityPack's Element and Elements, Trim, ToArray, new Exception, Application.Current.Dispatcher.Invoke, and a null-conditional read of Sitemaps followed by ToList. The dispatcher call needs a System.Windows using. I would rather inline these than rename the helpers. Each is a single framework call, and a renamed wrapper would still hide that.

I need to check three places for differences in meaning. First, GetRobots may return null. The ?. keeps sitemaps null in that case, so web.IsProcessed stays untouched, as the comment says it should. If the old helper returned an empty list instead, the flag would have been set to false, so I have to check which one it did. Second, Dispatcher.Invoke is synchronous. If the old helper used BeginInvoke, closing the preloader would now block the scanning thread, so I need to see which it used. Third, callers of DispatchSitemap may catch a specific exception type rather than Exception, so I need to look at how they handle the thrown error. The message from StringTable.a(63877) stays exactly as it is. I leave the StringTable lookups alone.

Element returns the first matching child or null, and the null checks that follow already handle that. Elements returns an empty sequence when nothing matches, so the Urls list just ends up empty. Trim only runs on lines that pass IsNullOrWhiteSpace, so blank lines are still dropped.

Helpers like these appear in the other sitemap and URL-list classes: host comparisons, HtmlDecode, IsNullOrWhiteSpace, lowercasing extensions, dialog filters and the grid selection. I will convert those in the same way so the project stays consistent. InstanceHolder852.a still needs a separate look, because what it does is not obvious to me yet.

Tests should pin down the following. The Root seed string equals Seed.ToString(). A plain-text body like "a\n\nb" produces two links, each trimmed. An index node takes priority over a URL set in the same document. When the robots result is null, IsProcessed keeps its earlier value. When the robots file lists the same address, the file is marked processed. Allowed links arrive in one batch under the parent's URL at depth 0. The preloader close runs only when SitemapItems is not empty.